When the EasyTier networking component is missing from the launcher's network folder, or the launcher config has no content server URL, connecting to the network or probing public peer latency should fail with a clear message telling the player what to repair. It should not fail obscurely. Add test coverage that guarantees both failures end in these readable repair messages, so the behaviour doesn't regress.

Two failure modes are user-facing and easy to break silently. One is a missing easytier-core.exe under the app's network directory. The other is a config with no contentBaseUrl. SoltanorEasyTier.ConnectForAuthenticatedPlayer and SoltanorEasyTier.ProbePublicPeerLatencies should each throw InvalidOperationException with wording the player can act on: "缺少 EasyTier 组网组件" for the missing core, and "未配置 contentBaseUrl" for the absent content server. I still need to check that the production code really throws those types with those phrases. If it doesn't, it needs adjusting to match.

The test works on real state rather than mocks, since these paths read the actual app directory and config. I move the core binary aside and build a minimal bootstrap from the existing Network and Peers constants, then assert the connect message. Next I save a config that carries only ApiBaseUrl, which drops the content URL, and assert the probe message. The finally block has to restore both the binary and the saved config. Otherwise one failed assertion would leave the directory and config broken for every other test. The move will throw if the core file isn't present in the test environment. That probably holds wherever the other tests in this class run.